In EightBallHole, and in EightBallSpitter too, several places put a cast or a factory result into a local that is read once and then dropped. This makes simple logic longer than it needs to be. The aim is leaner code with no change in how it behaves.

In EightBallHole, the branch for classType 803 casts ballObj to EightBall in two places and keeps it in a local. One place reads pillbugGrabbed and the other calls PillbugBallType(). The branch for 861 does the same with BrambleBall to read explodeOn. Each local is used exactly once. I can fold each cast into the expression that uses it and behaviour stays the same. The classType check already guards every cast, so the cast can fail no more and no less often than it does now. The resulting temp values of 1 or 0 and the newBallClassType 82 path do not change.

The same pattern shows up in EightBallSpitter. There, every LaunchObj result goes into a typed local and is then copied straight into ballObj. I will assign those results to ballObj directly. Any other files that repeat this pattern still need a look. Nothing here calls for a new test. The existing pocketing and spitter behaviour should stay as it is.